The FilterLanguage class cannot be used by other assemblies because it is internal. When it reports an error, it opens a Windows Forms message box. That blocks or fails when the parser runs unattended, for example inside a service with no user to click it. Errors should go to the Windows event log, and the class should be usable from outside its assembly.

Right now loggingToEventlog does not do what its name says. It calls MessageBox.Show with an OK button and an error icon. That is the only reason the file references System.Windows.Forms. In a non-interactive process that dialog waits for a click that never comes, or it throws. Other components probably want to host this parser, and they cannot reach the class while it is declared without an access modifier.

I will make the class public and drop the Forms using. The method will write an Error entry through System.Diagnostics.EventLog.WriteEntry, with the source "DalleTra FilterLanguage" and the text prefixed by "Error in module FilterLanguage: ". WriteEntry can throw, for example when the source is not registered and the account lacks rights to create it. Logging must never break parsing, so I will catch and ignore any exception. The project reference to System.Windows.Forms probably becomes unnecessary and needs a check. A test should confirm that a parsing error shows no dialog and never throws, even when the event source is missing.